The Life and Ministry meeting report prints with the wrong language UI, culture formatting or song titles when a language group is selected. It should use the selected group's own settings, so that printouts for language groups match the group's language.

Inside the check `LanguageGroup.ID > 0`, the code reads `LanguageUI`, `LanguageCultureInfo` and `LanguageSongs` from `selectedLanguageGroup`. It reads `LanguageCode` from `LanguageGroup`, which is the object the guard actually tests. So the code and the other three settings can come from two different objects. If `selectedLanguageGroup` is stale, defaulted or points to another group, the report mixes one group's code with another group's UI, culture and songs. If it is null, this probably throws.

The fix is to read all four values from `LanguageGroup`, the object the condition already validates. I don't want to change the guard to test `selectedLanguageGroup`, because `LanguageGroup` is what the rest of the block relies on. I still need to check whether `selectedLanguageGroup` is used anywhere else in this printer, or whether it is now dead. A test should print for a non-default language group and confirm that the song titles, date and number formatting, and UI strings all match that group's language. When ID is 0, the congregation defaults should still apply.